Some call sites still reach framework members directly. One asks for a file path's parent folder, another for the running process, instead of going through the library's internal static helpers. Those lookups should be reachable through ToolbarEditor and ToolbarProvider too, so every caller goes through the same layer.

Today ToolbarEditor and ToolbarProvider are empty holders that expose only a static readonly activeManager field, which is never assigned. I want each class to wrap one framework call in an UncheckDisk static, the way sibling classes are being filled in. ToolbarEditor gets one that takes a path string and returns System.IO.Path.GetDirectoryName of it. Its doc should say plainly that a root or a null path gives null. ToolbarProvider gets a parameterless one that returns System.Diagnostics.Process.GetCurrentProcess(). I keep both as thin pass-throughs and add no extra checks, so the framework behaviour stays the same.

I spell out fully qualified type names because the library has its own Form and File types, and those can hide the framework ones. Other files and tests are moving to explicit names or using-aliases for the same reason. The calling sites that should use these helpers still need a look. A test should pin that a root path and a null path both give null, that an ordinary path gives its folder, and that the process returned has the current process id.